A text seed with a leftover chunk gives the wrong number once the running seed has gone negative. For "abcd" the last byte, 100, is taken off instead of added. The leftover should be added whenever the sum still fits in an int, so that text seeds combine as intended.

In StringToSeed.returnSeed the leftover digits in `stream` are added only if `seedRest = Int32.MaxValue - seed` is greater than `Int32.Parse(stream)`. After "abc" folds to 979899 - int.MaxValue, the seed is negative. `MaxValue - seed` then overflows to a negative value, the check fails, and the other branch runs. The current test even records this: "abcd" is expected to lose 100. I fix the guard by rearranging it instead of switching to long math or a checked block. I subtract the parsed leftover from MaxValue and compare the result with `seed`. The parsed stream is a non-negative run of digits, so `MaxValue - parse` cannot overflow. A large positive seed still takes the other branch as before.

The test should expect 979899 - int.MaxValue + 100 for "abcd". The other cases ("-7", "abc", "") keep their current expectations. Worlds seeded from strings like this probably get a different seed after the fix, so anything that depends on those exact seeds needs a look.